When a request carries form content and the server cannot be reached, the helper throws out of the call. It should fail the way every other failed request already does. Today a bad URL or a down server on a request with a body escapes as an exception. Callers such as CreateShare expect a failed call to come back as "no result" and turn that into an empty URL. Unreachable servers should give that same quiet failure, so callers don't crash, whether or not the request has content.

The helper builds an HttpWebRequest, and when content is non-empty it joins the pairs, URL-encoding each value, into an ASCII form body. It sets ContentType and ContentLength and then calls request.GetRequestStream() to write the body. All of that happens before the try block that wraps GetResponse. The existing comment even says so: a connection failure while writing the body throws to the caller instead of returning null. GetRequestStream is where the connection is actually opened for a request with a body, so an unreachable host fails there rather than in GetResponse. The catch never sees it. Requests without content are fine, because their first network touch is GetResponse, which is inside the try.

The fix is to move the whole body-building block inside the try. Then the request-stream failure goes through the same handling as a response failure and returns null. I could wrap only GetRequestStream and the Write in their own try. But that duplicates the failure path, and any later change to the outer catch would have to be mirrored. Moving the block keeps one exit for failures. The encoding loop itself can't realistically throw: null values become empty and Uri.EscapeDataString keeps the body ASCII. So pulling it into the try changes nothing for the success path. The request stream isn't in a using, so if Write throws, Close is skipped. That is the same as before, and the connection is abandoned either way. The comment about throwing to the caller has to be rewritten to say the opposite.

A test should call CreateShare against a URL where nothing listens, with a password so content is present. It should assert that the result is an empty string rather than an exception. That relies on CreateShare probably mapping a null response to "", which I should check.